Several bugs in the TorroroRegistranten data layer need fixing.

Loading a single registrant reports "Geen gegevens aangetroffen" based on the wrong set of rows. The generic table query uses a leftover placeholder instead of the real table name. Saving does not record the last-change date. A failed save still carries on as if it succeeded. The active-registrant filter uses a column name the table does not have. Writing to a form takes its values from the wrong object.

The goal is for loading, listing, filtering, saving and form binding of registrants to behave correctly.

The load routine filters the full registrant table down to the rows for pubID and copies them into dtStamgegeven. It then decides whether anything was found by checking whether the whole pubdtTorroroRegistranten table is empty. That check is wrong. Any non-empty table passes it, even when the requested ID is missing, so the "Geen gegevens aangetroffen voor ID" message almost never appears when it should. The check has to look at dtStamgegeven, which is also cheaper because it skips a second await.

DataLayerDataTable builds its SQL from the literal text "TabelNaamSelected + " inside the string. That is probably a template token that was never replaced, so the query names a table that does not exist. It should end with "TorroroRegistranten", the same suffix used elsewhere. One thing to watch: the Describe statement in this file uses ApplicatiePrefix, while this query hardcodes "MA". I am keeping "MA" to stay within scope, but the prefix is worth checking later.

In SaveDataGenerated, the call to MaakMySqlDatumTijd(Now) throws away its result, so the timestamp is never stored. Setting pubRegLastChangeDate = Now means the generated save writes the real last-change date. I am assuming the later SQL assembly formats that property the same way as other date fields, which I still need to confirm. The error branch shows the "bewaren niet gelukt" message but then falls through: it resets _dtTorroroRegistranten and probably reports success. Returning false right after the message makes callers see the failure, and it keeps the cache intact for a failed write.

The active filter uses "Actief = true", but the fields follow a Reg prefix (RegLastChangeDate), so the column is RegActief. With the wrong name, DataTable.Select would throw. The form-writing method loads TorroroRegistrantenDossier and then passes `this` to WritePropertiesToForm. It should pass the dossier it just loaded, otherwise the freshly loaded values never reach the form.

Tests should cover these cases:
- Loading an ID that does not exist from a non-empty table reports no data.
- DataLayerDataTable queries the TorroroRegistranten table.
- A successful save sets pubRegLastChangeDate.
- A failing SQL save returns false.
- The active list contains only rows where RegActief is true.
- The form fields show the dossier's values.